The device-return endpoint has several faults. It trusts a client-sent header to decide which staff member is acting. It updates whichever tablet id the request body names, not the tablet on the loan record. If ending the rental contract fails, the error is silently ignored and the return is saved anyway. The "latest state" it reports is read before its own changes are saved. If something fails after the return is committed, the caller gets a 500 even though the return went through. The return should act on the correct tablet, be attributed to the logged-in user, and report its result truthfully.

The return action works in two stages inside one transaction. The first try block reads the acting staff id from the `Personel-Id` request header and loads the user and the `zimmet`. If the loan is still open, it checks whether the tablet is still active and ends the rental through `LeiheFunctions.KiraSonlandirAsync` or `KiraSonlandirFirma`, depending on whether the user has a `FirmaKullanici`. Its catch is empty. The second try block reads the header again and fills in the SSID password when it is masked as "****". It then updates the tablet's status, reads a lightweight latest-loan projection and the model name, and only then calls `SaveChangesAsync` and commits. After that it generates the PDF. Its catch always rolls back and returns 500.

The acting user should come from the authenticated principal, not from a header any client can set. I'll read `ClaimTypes.NameIdentifier` from `User`. If it is empty in the first block, I return `Unauthorized` with a short message. The second block runs only after the first has passed that check, so there I take the claim with a null-forgiving operator and don't test it again.

Every tablet lookup currently uses `dto.TabletId`, even though the loan is loaded by `id` and already knows its own `TabletId`. If the body and the record disagree, the active-loan check, the rental end, the SSID password, the status update, the PDF and the archive call all hit a tablet that is not part of this loan. I'll use `zimmet.TabletId` everywhere. I'm not adding a check that rejects a mismatched `dto.TabletId`. The record is the source of truth, and the other dto fields, such as `Status` and `FonksiyonelDurum`, are still needed.

The empty catch is the worst part: if ending the rental throws, the return still proceeds and commits. That catch will now return a 500 saying the return was not recorded. I don't roll back explicitly there. The transaction is held in an `await using`, so disposing it without a commit should roll it back, though that is worth confirming for the provider in use.

Ordering matters in the second block. The latest-loan and model-name queries are projections that go to the database, so they probably don't see tracked changes that haven't been saved yet. I'll move `SaveChangesAsync` up to run right after the tablet update, before those reads, and commit after them. Once the commit has happened, any exception from the PDF or archive steps currently leads to a `RollbackAsync` on a committed transaction and a misleading 500. I'll track a local flag set right after `CommitAsync`. If it is set, the catch returns `Ok` with `success = true`, a message saying the return was saved but a later step failed, and a null `generatePdf`. Otherwise it rolls back and returns the 500 as before. The claim-based identity assumes the endpoint is reached only by authenticated requests. I still need to check how authentication is wired for this controller, since the partial `ZimmetlerController` files are losing their route attributes elsewhere.

Tests should cover these cases. A return whose body names a different tablet still updates the loan's own tablet. A request without an identity claim gets 401. A failure while ending the rental produces a 500 and leaves the loan open. A failure after the commit still reports success and keeps the return in the database.